The Set-VMHostNetworkAdapter cmdlet source no longer builds. Several type names in it resolve wrongly or ambiguously. The host adapter types exist under both the interop and the public types namespaces, and both are imported. The short `Interop` prefix in the `DoWork` signature does not land on the intended namespace. The downcast of the managed-object list passes its type arguments in the wrong order. Some imports are stale, and one names a namespace the project may not reference. The cmdlet should compile again with its behaviour unchanged: same validation, same adapter updates, same empty task list.

Today `SetVMHostNetworkAdapter.DoWork` takes `Interop.VIAutomation` and `List<Interop.VIObjectCoreInterop>`, relying on a file-level alias `Interop` for the ViCore interop V1 namespace. The code sits inside a namespace under `EvteTo.VimAutomation.ViCore`, and that namespace already has a child namespace called `Interop`. Name lookup walks the enclosing namespaces before it reaches the file's aliases, so `Interop` probably binds to the namespace rather than the alias, and `Interop.VIAutomation` does not exist. Rather than fight the lookup order with another alias, I drop the alias and write `Interop.V1.VIAutomation` and `Interop.V1.VIObjectCoreInterop`. Those resolve naturally through the enclosing namespace. The `VIB` alias, the `Commands.Base` import and `vSphereDiagnostics` appear unused here, so they go too.

The file imports both `ViCore.Interop.V1.Host.Networking.Nic` and `ViCore.Types.V1.Host.Networking.Nic`. That makes `HostVirtualNic` and `PhysicalNic` ambiguous wherever the file uses them unqualified. The cmdlet works with the public types for parameters and output, so I pin both names to the Types namespace with aliases. Fully qualifying every use further down the file is the alternative, but it is noisier and easy to miss a spot. I keep both namespace imports because the interop one is still needed for `HostNicInterop` and friends.

The call `CommonUtil.DowncastList<Interop.VIObjectCoreInterop, HostNicInterop>(moList)` lists source first and target second. The teaming-policy cmdlet needs the same reordering in its `DowncastList` call, now target type first and source type second. So the helper's parameters are probably ordered target, source, and I swap the arguments here to `<HostNicInterop, Interop.V1.VIObjectCoreInterop>`. The other file also needs unused imports removed and a `BaseCmdlet` alias, because of the same two-namespace `BaseCmdlet` clash. That file is part of the same build fix.

Behaviour should not move. The Backup NFC check still runs once, before any adapter is touched, and throws `ArgumentException` on servers below API 7.0. The downcast list still feeds the per-adapter loop, and `DoWork` still returns an empty task list. A test should confirm the project compiles. It should confirm that setting a property on a VMkernel adapter still returns the updated adapter typed as the public `HostVirtualNic`. It should also check that requesting backup NFC against an older server fails with the same error before any change is applied.